The fairy popup code carries needless `(System.Action)` casts on anonymous delegates passed as callbacks, for example to the purchase popup and to the bean-bonus animation tracker. This clutters the code and makes it harder to read. The casts should go, with behavior unchanged.

In `FairysPopup`, `RequestBuyLimitedFairy` passes `_purchasePopup.ShowPopup` an anonymous delegate cast explicitly to `System.Action`. The bean-bonus effect code does the same with the callback to `Stage.TrackPlaying`. Both parameters are probably typed as `System.Action` already, so the compiler infers the delegate type, and the cast only adds noise. I am dropping these casts and keeping each delegate body exactly as it is. The retry loop that sets `message` to call `SendBuyLimitedFairy`, and the effect teardown that stops the animation and deactivates `_beanBonusEff`, stay the same.

The one risk is overload resolution. If `ShowPopup` or `TrackPlaying` has an overload that takes a different delegate type, removing the cast could make the call ambiguous or pick another method. I still need to check both signatures before relying on inference. The same cleanup of redundant casts is going into other files, such as `Jewel`. A build plus a quick check that the purchase confirm and the bean effect still fire is enough to confirm nothing changed.